Calling DeleteChild with a null argument is meant to delete every child of the object. Today it only clears ShortNameFragments and then returns, so LongName, Desc, AdminData, Introduction, Annotations and the later children stay in place. Anything that relies on a null call to tear down a whole subtree leaves those children alive. A null call should remove all children. Deleting one specific child should keep working as it does now.

Each branch in this DeleteChild tests "objectToBeDeleted == null || <child matches>", acts on that child, and returns. With null the first condition is always true, so only ShortNameFragments gets DeleteChild(null) before the method exits. The comment inside that branch says as much. The cause is the unconditional return in each branch. It is correct when a specific object is passed, because only one branch can match, but wrong for null. The same pattern, with the same comment, appears in several sibling classes, and their null-delete path probably matters: some of them call DeleteChild(null) on an object before setting IsDeleted. So all of them need the same fix.

I could split the null case into its own clear-everything block, or restructure the chain. The smallest change that keeps each branch readable and the same across classes is to make each early return conditional on objectToBeDeleted being non-null. Null then falls through every branch, and only the final branch returns. A specific object still stops at its first match, so that behaviour is unchanged. The comment has to be rewritten to describe the new behaviour. A test should call DeleteChild(null) and check that ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations and the later children are all cleared. It should also delete a single child, for example Desc, and check that the other children remain.